A widget that clips its children to its own bounds does this correctly only when it sits directly at the top level. When it is nested inside another widget, the scissor region ends up in the wrong place, so content is cut off or shows where it should not. The clip should follow the widget's actual on-screen position.

Right now the clipping code calls g.EndFrame() so batches do not interleave. It then builds the scissor rectangle from mX, mY, mWidth and mHeight, intersects it with g.GetClipRect(), and scales it to back-buffer pixels through mScreenScales. The problem is that mX and mY are offsets relative to the parent. The graphics device's ScissorRectangle works in screen space, though, so any widget with a non-zero parent offset gets clipped in the wrong place.

The fix is to take the origin from GetAbsPos(), cast it to int, and keep mWidth and mHeight as they are. I do not fold the parent offset in by hand, because GetAbsPos already walks the whole parent chain. I still need to check that g.GetClipRect() is itself in absolute coordinates, so the intersection compares like with like. A test should nest the widget at an offset and confirm the rectangle passed to the device.